The script command sources carry a lot of unused `using` directives that have built up over time. They make the files noisy, trigger IDE and analyzer warnings, and hide which namespaces each command really depends on. Clean them out while leaving behaviour unchanged.

In this file the header imports several namespaces that nothing in the body seems to reference: System.ComponentModel, LanraRa.ScriptCommand.Bases, MPSDK.Coupler.CouplerType and MPSDK.SmartCard. The same pattern appears across the R14443 Type A and Type B commands, FeliCa and the view models. Typical leftovers are System, System.Linq, System.Linq.Expressions, MPSDK.Coupler.CouplerType and MPSDK.SmartCard. They are probably left over from copy-pasted templates. I would rather strip them file by file than suppress the warning project-wide, because suppression keeps the noise and hides real dependencies.

The risk is removing a directive something still needs. Examples are an extension method from System.Linq, a type such as SmartCard-level classes resolved only through a parent namespace, or an attribute from System.ComponentModel. MPSDK.SmartCard.P14443_3.TypeB stays where it is used. The compiler is the real check. A clean build with no new errors, plus the existing script command serialization tests, should confirm nothing changed.